The Ediscovery code has casts that convert values to the type they already have, such as planId being cast to int when the plan property is read for the analytics index server. These casts add noise and hint at conversions that never occur. They should go, with behaviour unchanged.

When adding an edge role, the code reads the "Analytics Index Server Id" plan property through DM2WebDB.dmClient().GetAttributeValueFromAPP_PlanProp and passes (int)planId. It logs the value, then hands it to Int32.Parse. The surrounding comment notes that a null, empty or non-numeric value throws there, and the catch rethrows it with the "Unable to add edge role" prefix. The cast on planId is probably a no-op because the value is already an int. If it is, the cast only suggests that some narrowing happens, which it does not. The same pattern shows up in the sibling Ediscovery files: enum members cast to their own enum type, and dsType cast to int before it is compared with EDSType.Search.

I am only removing the redundant cast and leaving the call, logging, parsing and the zero-or-less check as they are. Before I do, I need to confirm that planId's declared type matches the method's parameter. If it is wider, dropping the cast would either fail to compile or pick a different overload. No runtime behaviour should change, so the main guard is that the build stays clean. A test of the edge-role path should still show the same failure message when the property is empty or non-numeric.